Grenade code reads settings and host rules through explicit casts, such as a bool cast on the realistic-fall and fin-stabilised toggles and on the mod-grenades rule, and float casts on munition weight, dud chance and custom spawn scale. Other code already reads values like `S.WindEnabled` and `Rules.Previews` directly, so the style is inconsistent and the casts make the code harder to read. The grenade code should read these values the same direct way, with no change to how grenades spawn, weigh, fall, steer or dud.

The grenade code reads several settings and one host rule, and wraps most of those reads in casts. The list of usable kinds adds the custom slots only when `(bool)Rules.ModGrenades` is true. Custom crates spawn at `Vector3.one * (float)Settings.S.CustomSpawnScale`. The rigidbody mass is `d.Mass * (float)Settings.S.MunitionWeight`. A round is a dud when `UnityEngine.Random.value < (float)Settings.S.DudChance`. `RealisticFall` is cast to bool in the spawn spin setup and in the fin steering, and `FinStabilized` in the fin steering. Elsewhere, values like `S.WindEnabled` and `Rules.Previews` are used in conditions without any cast, so these settings probably already convert implicitly to their underlying types. If so, the casts are redundant noise and not real conversions.

The plan is to drop only those redundant casts and let the implicit conversion do the work. The other approach the code suggests is to add `.Value` everywhere, the way `S.PreviewDistance.Value` is read in the settings menu. That would make this file unlike the code that already reads entries bare, so I am not doing it. The same cleanup applies in the related spots: the float cast on `S.PreviewDistance.Value`, which is probably already a float, and the explicit Il2Cpp action casts on the camera-render delegate assignments, which the compiler can probably handle through the assignment to the field. The settings and rule types themselves still need a look to confirm that each implicit operator exists and returns the expected type.

I need to separate redundant casts from real ones. `(int)k` and `(int)kind` convert enums, `(float)rng.NextDouble()` narrows a double, and `(int)(pos.x * 1000)` truncates a float, so all of those stay. `(int)S.ExplosionType.Value` in the menu also stays, because it is probably an enum handed to an int parameter. For the float settings, the places to watch are arithmetic and comparisons. If an implicit operator returned double instead of float, `d.Mass * Settings.S.MunitionWeight` would fail to compile when assigned to `rb.mass`, and `Random.value < DudChance` would quietly compare as double. The compiler catches the first. The second would not change any result for values that came from a float anyway.

For the bool toggles, the logic has to read exactly as before. `!Settings.S.RealisticFall` selects the arcade path. That path turns the round only when `FinStabilized` is set and speed is above 1.4. The realistic path returns early when `!Settings.S.FinStabilized || speed < 0.5f`. Dropping a cast in front of a negation must not change precedence. `!(bool)X` and `!X` bind the same way here, and so does `on && S.BlockPlayerInput` in the drone manager.

A test should pin down that behaviour is unchanged. With mod grenades off, the list holds only the built-in kinds. With it on, it adds custom kinds only when `BarcodeOf` returns a non-empty barcode. Mass scales with `MunitionWeight`. A dud chance of zero never produces a dud, and remote and training rounds are never duds. Fin steering follows the arcade and realistic branches at the same speed thresholds as before.